The settings hub still has a colour theme tab, sitting between discounts and printers. We no longer want users picking a theme from settings, so that tab should go. Settings should then run shop details, sale settings, discounts, printers, licence, about. Every remaining tab must still open its own page. Opening settings should also stop re-applying the saved theme as a side effect, because nothing on the screen uses it any more.

Right now SettingsViewModel builds a ThemeSettingsViewModel in its constructor. To do that it creates an AppThemeService over a new ThemeSettingsStore and calls ApplySavedTheme first, so the page shows the saved choice as selected. The CurrentPage switch maps index 3 to ThemeSettings, and indexes 4 to 6 to PrinterSettings, License and About. Anything else, including 0, falls back to ShopInfo.

My plan is to remove the ThemeSettings property and its construction entirely, rather than keep it and just hide the tab in the view. Hiding it would leave a page no one can reach, and constructing settings would still apply the saved theme. Once the property is gone, PrinterSettings, License and About each shift down one index, to 3, 4 and 5. The fallback to ShopInfo stays, so index 6 and any other unmapped value now lands on ShopInfo. The class summary comment also lists the colour theme, so it needs updating to match.

Whatever binds the tab strip to SelectedTabIndex probably still declares a theme tab item, and that has to be removed so visual positions match the new indexes. I also need to search for other users of ThemeSettings, AppThemeService and ThemeSettingsStore. If theme application at app startup depends on them, that part should stay. The back-office test that reopens settings and checks the printer page must select index 3 instead of 4, and it should still assert that CurrentPage is the same instance as PrinterSettings.